Level maps with a word longer than 9 letters come out broken. When such a word is written reversed, its letters land in the wrong rows. When no column is left empty, the word cannot be placed sensibly. Both long words should always produce a valid, readable map, in either direction.

In the map cell generator, any word longer than 9 letters goes straight into the long-word branch. Words over 12 letters return null. Otherwise the word goes vertically into the column right after the leading non-empty columns. The branch assumes an empty column exists. If earlier words have filled every column, as "CROSSWORD" might before "WORDSEARCH", that index has no empty column behind it. The reversed loop is also wrong: it walks j downward but still gives each cell row j. That puts every letter at its forward row, so the word is not reversed at all.

I enter the branch only when the word is over 12 letters, so the null still applies, or when some entry in cellCols is still empty. Otherwise a 10–12 letter word falls through to the general placement that looks for a column with room. That reuses existing logic instead of adding a second search. The reversed row becomes wordLen - 1 - j. A test should call RandomMapCell for "WORDSEARCH" alone and for "CROSSWORD" then "WORDSEARCH", with in-sequence values 0 and 100, and validate each map with CheckMap.